The helpers in OzExtension and their callers are full of redundant explicit casts, such as wrapping lambdas in Expression<Func<…>> or casting null arguments. This clutter hides intent and makes the code harder to read. It should read naturally, with exactly the same behaviour.

Right now True<T>, False<T> and the delegate-wrapping helper at the bottom of OzExtension each return a lambda inside an explicit (Expression<Func<…>>) cast. The return type already fixes the target type, so the compiler turns the lambda into an expression tree without the cast. Dropping it keeps the same expression tree, so Or and any other combinators built on these helpers still get the same input. The comment about the invoked delegate staying opaque still holds, because the body is still method(x).

The same noise shows up in the callers: Admin calls, Where filters, event-raise callbacks, constructor chains with (OzEntityDescription)null, and upcasts like (OzManagedItem)this.C. I am only removing a cast where overload resolution picks the same member without it. The null arguments to Page_Manager's chained constructors are the riskiest case, because an ambiguous this(null, null) would not compile. This needs a check against the full set of overloads, so a build is the real test. A test could also confirm that True<T>().Compile() still returns a delegate that yields true and that False<T>().Compile() still returns one that yields false.